The File Explorer tabs extension interface in the WindowsUdk.UI.Shell projection is only half wired up. A managed object that implements the tabs extension can't usefully be handed to the shell. Its vtable pointer is declared but never filled in. Managed code also has no way to call GetView, GetPositionForTab or GetTabAtPosition on a native object implementing the interface, and the interface IID isn't exposed. The interface should work both ways: managed implementations reachable from native code, and native implementations callable from managed code. This should match the other File Explorer extension interfaces in the same projection.

The tabs extension interface has a static readonly AbiToProjectionVftablePtr, and the Methods class re-exposes it, but nothing ever assigns it. It stays zero. The Do_Abi_GetView_0 handler and, probably, its siblings for the other two methods already exist as UnmanagedCallersOnly stdcall functions. Nothing points native callers at them, so a managed implementation wrapped for COM would hand out an empty vtable. On the calling side, IFileExplorerTabsExtensionMethods has no helpers at all, so a managed projection over a native tabs extension has nothing to dispatch through. It also has no IID property for whatever code queries for the interface.

Several sibling interfaces in this namespace get the same treatment, among them the command bar controller, the details pane statics and the navigation content statics. For consistency I'll follow their pattern rather than invent a lazily built table or a separate Vftbl struct. A static constructor allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus three pointer slots. It copies IInspectable's AbiToProjectionVftable into the front and stores the three handlers at slots 6, 7 and 8. The order must be GetView at 6, GetPositionForTab at 7 and GetTabAtPosition at 8. The caller-side helpers must index the same slots, or calls land on the wrong method with mismatched argument types.

The caller helpers follow the usual shape. Each reads ThisPtr from the IObjectReference and calls through the function pointer at the right slot, passing the address of an IntPtr return slot. It throws on a failing HRESULT and keeps the object reference alive until the call returns. A finally block releases the returned ABI pointer via MarshalInspectable<object>.DisposeAbi. GetView takes the controller as a raw IntPtr and returns a FrameworkElement through ABI.Windows.UI.Xaml.FrameworkElement.FromAbi. GetPositionForTab also takes a raw IntPtr for the tab and returns uint?. That is a boxed reference, unmarshaled with MarshalInterface<uint?>.FromAbi, so a null pointer from native should become null rather than throw. GetTabAtPosition takes a plain uint index and returns a FileExplorerTab via its ABI FromAbi. I'll add an IID property with GUID 2117174C-E99F-5932-8A87-1C0389B7315A. It needs checking against the Guid attribute on the interface, since a mismatch would break QueryInterface silently.

There are a few edge cases. GetPositionForTab can legitimately report no position, and the nullable return preserves that. The finally blocks must tolerate a default (zero) __retval when the HRESULT check throws before anything was written. The static constructor declares slot signatures with void* and void**. I need to confirm the existing Do_Abi handlers' parameter types are compatible with those function pointer types. That matters especially for Do_Abi_GetTabAtPosition_2, which takes a uint index, and I need to confirm both of the later handlers actually exist with those names.

Other files need the same fix. The command bar controller also needs its missing add_ActiveViewLocationChanged handler. The details pane statics need their GetView helper and IID, and the navigation content statics need a new file. The projected class, or whatever consumes these Methods helpers, probably also needs to be checked so it calls the new static methods rather than failing for lack of them.

A test should check that AbiToProjectionVftablePtr is non-zero after the type is touched. It should also check that slots 6 through 8 resolve to the expected handlers. A round trip should pass a managed tabs extension to native and call each method back through the vtable, including a GetPositionForTab that returns null. It should call a native implementation through the helpers and compare the IID against the interface attribute.